Both editable-items helpers in the barcode synchronization command are meant to return only the data classes and resource associations the user holds write permission for. Right now they return every candidate, because the items that pass the security check are merged back into the full candidate set and nothing gets removed. So the sync can offer or write data classes and associations the user has no write right to. Each helper should return only the permitted subset.

GetEditableResourceDataClasses builds editableDataClasses from the resource type and the user-setting data classes. It then asks SecurityCache.Demand which of those carry DataClassWrite. The loop that follows adds each demanded Guid back into editableDataClasses, which already contains every candidate, so the result is a superset of the permitted items and usually equals the full candidate set. The association helper has the same shape with ResourceAssociationWrite and editableAssociations. The summary even says "merged with", which describes the bug, not the intent.

The fix is to collect the demanded Guids into a fresh Set<Guid> and return that. I could return the demand result directly, but the signatures return Set<Guid>. The existing code casts to that type, and I don't want to assume Demand's concrete return type supports the cast. Copying into a new Set<Guid> keeps the cast valid. I could also clear editableDataClasses and refill it, but that set may come from the user setting or another source, so mutating it in place is risky. A new set for each helper avoids both problems. I'll also change the doc comment to say "filtered to", and rename the loop comments to match the new variables.

Edge cases: if Demand grants nothing, the result is now empty instead of the full list, and callers probably need to handle that. Tests should give each helper candidates where only some are granted write. They should assert that the returned set equals exactly the granted subset and excludes the others. They should also cover the all-denied case, where the result is empty.